In the Excel import loop that copies worksheet cells into a DataTable row, the local holding each cell's value is just called `obj`. That says nothing about what it holds, and it is used in the null check, the assignment and the error message. The variable should get a descriptive name so the import code is easier to follow. Import results and error text must not change.

For each row, the loop walks the columns from `worksheet.Dimension.Start.Column` to `End.Column` and reads `worksheet.Cells[iRow, iCol].Value` into `obj`. When that value is non-null, it assigns it to `dr[iCol - Start.Column]`. If the value does not fit the column type, the catch appends a fragment to `errorMessages`. The fragment holds the row as `iRow - 1`, the column number, the type name with "System." stripped, and the cell text via `obj.ToString()`. The name `obj` hides that this is the raw cell value, which matters most in the long string array where it sits next to type and position data. Renaming it to `cellValue` makes each of its three uses say what it is.

This is a pure rename inside one block-scoped local. I keep the null check, the column offset, the try/catch and the exact order and text of the message parts, including the odd labels, so consumers of `errorMessages` see the same output. No other members or files refer to this local, so nothing else needs updating. Any existing import test, such as one feeding a non-numeric cell into a numeric column and checking the error string, should pass unchanged.